The dropdown lookup endpoints in this controller (product groups, work orders, processing partitions, supplies, contracts, deliveries, grades, packaging, certification providers, halls, and the booking list) build their results through small generic pair helper classes. Other controllers do the same for related-data and filter combo lists. We want these lists to return the same plain text/value JSON without going through those helpers, so the code is simpler and the helpers can eventually be retired. The client-facing behaviour has to stay the same: same keys, same filtering of archived rows, same ordering.

Today every lookup action follows one pattern. It filters the set, usually dropping archived rows, projects each row into an `ac<TText, int>` built through its constructor from a display value and the id, often sorts on `text`, and serializes the list with `jss`. Most lists use `ac<string, int>`. The work-order list uses `ac<int?, int>` because it shows the nullable `number`. Apart from the certification list, the projection into the helper runs inside the `IQueryable`, which means the query provider has to build the object from a constructor call and then sort on one of its properties.

My concern is that the helper adds nothing over an anonymous object, and the constructor-based projection is the awkward part for a LINQ provider. An anonymous type with `text` and `value` members fits naturally into the query: `OrderBy(m => m.text)` and `OrderByDescending(m => m.text)` still work on the anonymous member, and the serializer produces the same two-key objects. I could give `ac` a parameterless constructor and use object initializers instead, but that keeps the type alive only to hold two properties. The anonymous shape already matches what the JSON needs.

The one thing I have to check before settling on `value` is how the current helper serializes its second member. Sorting on `text` shows that one property is named `text`. The id's key is whatever `ac` exposes under the current `jss` settings, and the front-end combos read that key. If it isn't `value`, I need to match it. The same applies to `af<string, string>` in the stock filter lists, which I am replacing with `id` and `name` members. That only holds if `af` serialized that way.

A few cases need care. For work orders, `text` stays an `int?`, so null numbers keep sorting and serializing the same way, and the list still comes out highest first. The contract and delivery lists are sorted by `number_full` before projection and are not re-sorted afterwards. For deliveries the displayed text is `number_full_delivery`, so the list can look unsorted, and I'm keeping that behaviour as it is. The booking list sorts by `number` first, and its text concatenation of number, space, and name stays inside the query. The certification list projects in memory from `EnumDecore` values, so the anonymous type works there too. The hall list keeps its optional `account_id` filter. An empty set still serializes to an empty array.

Outside this file, the related-data setup in another controller projects accounts, locations, article groups, treatments, and packaging through `ac`. Some of those run after `ToList()`, and they need the same treatment. The stock screen builds its prefix, status, and treatment filter sources with `af`, and those become anonymous `{ id, name }` objects, the status and treatment ones inside the existing `List<object>`. After that, I need to search the whole project for any remaining uses of `ac` and `af`, for example in `ComboFiller`, before anyone tries to delete them.

For tests, I'd call each lookup action and assert on the raw JSON. Each element should carry exactly the expected two keys, with the id under the same key the client used before. Archived rows should be absent. Ordering should hold: ascending by text where the list re-sorts, and descending by `number_full` for contracts and deliveries. A work order with a null number should still appear. The hall list should return only the halls of the given account when `account_id` is supplied. The stock filter combos should produce their `id`/`name` pairs with the labelled names.